When the server is down on a restart, the game should keep serving the online settings it saved last time. Right now the bundled offline settings can replace them: with the server down, links such as More Games open the bundled address instead of the one the server last sent. Kept online settings should survive until fresh ones arrive.

At startup `initSettings` runs twice. First it gets the bundled text from `GetOfflineSettings()`, then whatever `onlineData` holds after the fetch. Inside, whenever the parsed document counts as an online-settings document (`isSfOnlineSettingXml`), it sets `gotOnlineSettings`, replaces `onlineSettingsDoc` and writes the raw text to the `sf.onlinesettings` pref. The bundled file probably has that same shape, so the first call overwrites the kept settings. If the server is then down, nothing restores them. The multiplayer link probably gets through only because the bundled file lacks it, while `sf_gmg_link` is taken from the bundled copy.

The function cannot tell the two sources apart from the text alone. Comparing strings or checking for empty data would be brittle. So I'll pass a `bool online` from each call site: `false` for the bundled call and `true` for the fetched one. Only a `true` call may touch `gotOnlineSettings`, `onlineSettingsDoc` or the pref. The else branch stays as it is. The test should serve both a multiplayer and a gmg link, restart with the server down, and check that More Games opens the served link.